Updating a street whose city code does not resolve to any city, or whose city is absent, silently changes nothing. The update's WHERE clause compares CITY_ID with the DLookUp result, and a comparison with NULL is never true. As a result, streets stored without a city can never be renamed or have their street type changed through this XML import path. A street with no city should be matched by its code just like any other street and updated.

The Update override builds an OLE DB UPDATE on STREETS. It sets NAME and a STREET_TYPE_ID looked up with DLookUp, and filters on CODE and on CITY_ID equal to a DLookUp over CITIES keyed by the city code. When the city code has no match, DLookUp returns Null. In Access, "[CITY_ID] = Null" is never true, so rows whose CITY_ID is NULL are never touched. The sibling update in the other file handles this by branching in C# on whether cityId is DBNull. That works there because it already holds a resolved id. Here the id is only known inside the SQL, so I can't branch before running it.

I'll keep the lookup in SQL and widen the city test. It matches when CITY_ID equals the lookup, or when CITY_ID IS NULL and the lookup itself IS NULL. That needs a second DLookUp over CITIES. OLE DB binds "?" by position, so I have to add the city parameter a second time, after the existing one, quoted the same way through QuoteCriteriaValue. Both parameters sharing the name "CITY" doesn't matter for positional binding. The comment describing parameter order has to list city twice as well.

Edge cases to think through: a city code that is set but unknown now also matches streets with NULL CITY_ID, which is probably acceptable since both mean "no city". A null city value may also need checking, to see what ConvertToDBValue and the criteria concatenation produce. Tests should pin three cases: a street with NULL CITY_ID is updated; a street whose city resolves is still updated; and a street belonging to a different city is left alone.